The workbook toolbar always opens in the first mode of the mode combo box ("現在位置情報入力"). The settings dialog already stores which mode the user wants at start, but startup never reads that value. Users who mostly work in another mode have to switch every time they open the workbook. The toolbar should open in the configured start mode. A missing or out-of-range setting should still fall back to mode 1.

When the toolbar is built, combo1 gets its three items and then ListIndex is hard-coded to 1, so the StartSelect setting has no effect. The fix is to read StartSelect at that point, the same way other settings are read, through _clientUtil.GetIntValue with Settings.Default.StartSelect as the default. The value then goes straight into ListIndex. The items are added at positions 1 to 3, and that is probably how the settings dialog stores the value too, so no conversion is needed. I would not trust the raw value, though. A hand-edited config could hold 0, a negative number or something above 3, and assigning that to ListIndex could fail or select nothing. So anything outside 1 to 3 falls back to 1, which keeps today's behaviour as the default. I still need to check that Settings.Default.StartSelect exists and what it defaults to.

The existing startup test asserts ListIndex equals 1 under a config without StartSelect. I plan to add StartSelect=3 to its config and expect ListIndex 3, and to rename the test to say the mode at start is part of what the toolbar is built with. A further test with an out-of-range value expecting 1 would pin down the fallback.